The sensor requirement kinds used by the power wizard's channel sensor providers are named after single and multiple channels. That naming no longer matches what the requirement actually selects, which confuses anyone reading or extending the sensor lists. The names should describe their real meaning.

Two providers ask a channel for its available sensors by calling `channel.GetAvailableSensors(_channelType, ...)`, once in the validity check and once when building the `SearchControlResultString` list for searching. This one passes `PWSensorRequirementType.MultiChannel`. The other provider passes `SingleChannel`. The enum members are probably being renamed where they are defined: `MultiChannel` becomes `Unique` and `SingleChannel` becomes `Standard`. Each call site therefore has to switch to the new name, or the build breaks. I am mapping the names one to one rather than changing which requirement each provider uses, so each provider should still get the same sensor set as before.

Both call sites in this file have to change, or the search and the check would diverge. The comment above the first call still talks about the "multi-channel requirement" and the "single-channel provider". It needs a look so it matches the new wording. Any other users of the enum, such as the sensor filtering inside `GetAvailableSensors`, also need updating. A test should check that each provider still returns the same sensors for a given channel as it did before the rename.